The test helpers are split across two places. Generic database helpers such as Fresh, Exec and Scalar live in TestDb. The stock set-up helpers (Product, In, Sheet, Kc, Count, Today) live in a separate static Stock class declared inside the stock-in test file. So every test carries TestDb. and Stock. prefixes, and any other test that needs stock set-up has to reach into a test file for it. I want all shared test helpers in one home, callable without a class prefix, so tests read as plain steps. No test's behaviour or assertions should change.

Right now the credit-sale test builds its fixture with TestDb.Fresh and TestDb.Exec, creates the product and its stock-in with Stock.Product and Stock.In, and opens the movement sheet with Stock.Sheet. It checks state with Stock.Count and Stock.Kc, and it converts the zp_tbale quantity inline with Convert.ToDouble(TestDb.Scalar(...)). The Stock class sits at the top of the stock-in test file, so the helpers are coupled to one test class's file. That is an awkward home for code the purge, stock-take and credit-sale tests all use.

The Stock helpers have moved into TestDb, so there is a single static helper class. Each test file then gets using static tests.TestDb, and the calls drop their prefixes: Fresh, Product, In, Sheet, Exec, Scalar, Count, Kc and Today. I could keep two classes and add two using static lines per file. But that keeps the split with no benefit, and the helpers already call into TestDb anyway. The Convert.ToDouble around Scalar shows up often enough that a short N helper for the numeric conversion fits here. It has to exist in TestDb, presumably as a Convert.ToDouble wrapper, since the assertion still compares against 4.0.

The risk is name clashes from the unqualified imports. In and Count are generic names, and Today could collide with something in scope. Each file that uses them has to compile without ambiguity against the xunit and TordaVik namespaces. The other test files that used Stock or TestDb need the same rewrite, or they will not build once Stock is gone. There is no new behaviour to test. Every existing assertion, including 4.0 on yssl and the { 10.0, 20.0, 2.0 } ledger after DeltgD, should pass unchanged, and that shows the helpers moved intact.